An achievement definition cannot tell which items claiming it unlocks, and it cannot report whether its tracked metric has met the completion requirement. The profile's loadout and unlock code needs both, including when an achievement has no asset behind it.

Right now AchievementDef wraps its resource and exposes context info and DisplayAsFirstItem. Nothing on it surfaces the resource's UnlockableItem list or compares GetCurrentProgress against RequiredForCompletion. UnlockItemDef.FindAchievements now scans AchievementContainer.Assets and matches rewards by Guid, so it needs the reward list directly on the def. I am adding a Rewards property that returns the resource's list, or an empty list when the resource or its list is null. That way callers can use Exists without null checks.

For completion I return a Task<bool>. Profile code probably awaits validation, and an async shape leaves room for a remote check later. For now it is a synchronous Task.FromResult: false with no resource, otherwise progress >= required, so reaching the requirement exactly counts as complete. Tests should pin down the empty rewards when there is no resource, the equality boundary, and the false result for a null resource.